Mod listings now share one shape across all sources, and the Thunderstore-only listing fields are gone. The main window's BepInEx install step still picks its package through those old field names. It should choose the pinned package, or else the best-rated BepInExPack, using the common listing shape.

Today the BepInEx install in MainWindow picks a listing from the Thunderstore index in two steps. It first tries the catalog's pinned package, matched on FullName. If there is no pin, or the pin is missing from the index, it takes the listing whose FullName contains "BepInExPack" (ignoring case) with the highest RatingScore. ModListing is now a shared record, and its key field is ItemId. For Thunderstore that key holds "Owner-Name", which is the same value FullName held. The rating now lives in Score. So I only need to swap FullName for ItemId and RatingScore for Score. The matching logic and the fallback order stay as they are.

Edge cases stay the same. A null pin skips straight to the search. A pin that is missing falls through to the fallback. If nothing matches, the status text reads "BepInEx package not found for this game". ModUpdateChecker compares on ItemId in the same way. I still need to check any other code that reads the old property names. A test should pin down two things: pin-first selection by ItemId, and the fallback to the highest Score.